Starting a level while another show is running leaves the new level's show-stop handling in a bad state: the stop of the old show triggers our handler as if the new level had stopped. Separately, the level that was actually started should be remembered as the last played level.

Right now the level start path subscribes HandleShowStopped to ShowRuntimeManager.OnShowStopped and only then stops any running show through StopCurrentShow. So stopping the old show fires our handler during the new level's startup. The nearby comment already assumes stop handling belongs to the old show and the old controller. But with this order the new registration sees that stop too. If HandleShowStopped unsubscribes itself, which I still need to confirm, the new level probably ends up with no stop handling at all. I'll register the handler only after the old show has stopped. CurrentLevelController still holds the old controller during the old stop, as the comment intends.

I also want LastPlayedLevel set, but only inside the branch where the controller is valid, right before StartShowRuntime. A level whose GetController returns nothing then doesn't replace the last good level. A test should start a level while a show is running and check that the handler runs exactly once, for the new show. It should also check that LastPlayedLevel is updated only when a controller exists.